When a Preference game is restored mid-round, or watched back as a replay, the local player's seat does not come back right. Their own hand stays as face-down placeholders instead of showing their real cards. The seat layout is set up as if there were always two players. The game does not know it is this player's turn, so they cannot move. In a replay, the player's own discard and played cards are not redrawn properly. A restored or replayed game should look and behave like the live game did at that point.

The restore path only drops cards from the leftover holder. It never gives the local player's cards their faces or shows them. It calls `_gGUI.SetMySelf(currPlayer, 2)` with a fixed 2, although `numPlayers` has just been parsed and passed to `SetNumPlayers`. It calls `SendNextPlToGUI(idNextPl)` but leaves `myGoing` alone, so a player whose turn it is stays locked out. My fix is to fill our hand from `strCards` and start `ShowMyCards`, pass `numPlayers` to `SetMySelf`, and set `myGoing` from `idNextPl`. The hand string sits at index `currPlayer + 1` when `strInfo[0]` is "4", the play phase, and at `currPlayer` before that. I guard this with `currPlayer > 0` so a spectator gets no hand.

Once our hand shows real cards, two step handlers break in replays. The "not_cards" branch calls `DroptwoCards(_dropCard01, _dropCard02, …)` for our seat. Those fields are probably only filled by a live click, so for `isPlayer` I skip that call. Whatever the other branch does for a replayed discard still needs a look. When a card is played, `GetBolvanka(tr)` takes the seat's last placeholder and swaps the named card into it. If the named card is already a face-up card in that seat, swapping another card with it would scramble the hand. So when `needCard.tr.parent == tr`, I play the card itself. Hidden hands keep the placeholder path.

A test should restore a game both before and during phase 4 and check our cards' types and `bShow`. It should check that `myGoing` is true only when the next player is us. It should also replay our own discard and a played card, and check that the hand count stays right and no duplicates appear.